Looking up carriage records in qm_jdtz by a single entered number almost never returns rows. The value the user types may be a pd number, a qm number or a job number. Any record matching one of these should appear, still limited to the current org and to rows with a latest carry quantity.

Today the query puts the same `pdno` value into three equality tests joined by AND: `r.pdno`, `r.qmno` and `r.jobno`. A row only comes back if all three columns hold that same value. In practice they differ, so `Mytable` is empty even when a matching record exists. The value is one search term that could be any of the three identifiers, so the three tests should be alternatives: pdno or qmno or jobno.

Simply swapping AND for OR is not enough, because AND binds tighter than OR in SQL. Without grouping, the `orgid` filter would attach only to the `pdno` test, and the `latestcarryqty is not null` filter only to the `jobno` test. Rows from other orgs would then leak in through the qmno branch. So I wrap the three alternatives in parentheses, which keeps `orgid`, `latestcarryqty` and `order by r.carriageno` applying to every match.

A test should check four things:
- a row matching only by qmno, or only by jobno, is returned;
- a matching row from a different orgid is excluded;
- a matching row with a null latestcarryqty is excluded;
- results stay ordered by carriageno.